The HTML radio control sometimes shows nothing when radio.html is loaded very early. If the page is requested while the embedded browser is still starting, the navigation is lost and the radio display stays blank. The control also cleans up its browser and event handlers from a finalizer. That runs late, on the finalizer thread, and touches a control that may already be gone. The page should load reliably whenever it is requested, and cleanup should happen when the control is disposed.

Today the page-loading method builds a file URI with a ticks query value, which defeats the browser cache. It then assigns that URI straight to webView.Source. When CoreWebView2 is still null, because InitializeBrowser's asynchronous setup has not finished, that assignment probably does not take effect the way we need, and the page is never loaded. InitializeBrowser itself only hides the view and does not navigate anywhere afterward.

I'll keep the URI in a field when CoreWebView2 is null. Once initialization completes in InitializeBrowser, right where the view is hidden, I'll apply the stored URI and clear the field. When the browser is already up, navigation stays immediate. I prefer this to awaiting initialization inside the load method, because that would make the load method async and change how it is called. One edge case is several requests arriving before the browser is ready. Only the last one matters, and overwriting the field handles that. Another is initialization failing. Then the pending URI simply stays unused, because the catch block runs instead of the navigation code.

The finalizer calls RemoveEvents and disposes webView from the GC thread, which is unsafe for WinForms and WebView2 objects. I'll move that work into the existing Dispose(bool) override and guard it with disposing, keeping the Disposing/IsDisposed check. Tests should pin down two things. A load requested before initialization ends up showing radio.html. Disposing the form detaches events and disposes webView exactly once, without errors.